The navigable descriptor for the "zlecenia" table passes "Zlecenia" to its base where other descriptors pass the key column name "id". Browsing, lookups or ordering by key for orders may therefore target a column that isn't the primary key. It should identify records by "id", like the other tables.

Right now NavDescriptiveZlecenia calls the BaseDescriptiveNavigable constructor with "zlecenia", "Zlecenia" and an empty string. Its own doc comment says the second argument is "Zlecenia" rather than the key column name "id" used by the other descriptors. So this is the one descriptor whose second argument isn't a column name at all, and any base-class logic that builds queries or reads rows by that key probably fails or behaves oddly. I fix it at the call site by passing "id". Adding a special case in the base class would only hide the inconsistency. I also rewrite the summary so it no longer describes the old exception. The constructor body, with the explicit setting tied to the "usuniety" column, stays as it is.

I should still check whether anything depended on the "Zlecenia" value, such as a caption or a lookup keyed by that string. A test should construct NavDescriptiveZlecenia and assert that its key column is "id", matching the other descriptors.